The XML deserialisation loop of the serialisable dictionary uses the one-letter locals k and v for each entry's key and value. These names make the read-and-add sequence harder to follow. They should get descriptive names, with behaviour left exactly as it is.

Inside the loop, each "item" element is read by opening "key", deserialising a TKey into k and closing it. Then "value" is opened and a TValue is deserialised into v. After that, Add(k, v) runs, and it throws on a duplicate key while leaving any earlier entries in the dictionary. The only problem is readability. k and v say nothing on their own, and nearby code in other classes is getting the same treatment, with abbreviations like ms, newdur and bounded_measurement becoming full camelCase words. I'll rename the locals to key and value, the plain names the comments already use.

Nothing changes at runtime. The element order, the casts, the duplicate-key exception and the ReadEndElement calls all stay the same. Both names are locals, so no callers need updating. I still need to check that no member or parameter in the class is already called key or value, because a new local would shadow it. Existing round-trip tests should pass unchanged.